When a prepared configuration edit is installed, any write to a field that resets hatch rotation always sets the auto-rotate successful mark count back to zero. No caller can opt out. Some edits touch those fields but should not throw away the accumulated auto-rotate progress, and today they lose it without warning. I want a caller preparing a configuration edit to be able to say that this particular edit keeps the success count. The current reset behaviour must remain the default. When two pending edits are merged, the result should still reset if either one would have reset.

Right now PreparedConfiguration records Sources, Config, History, Before and Writes. Two places reset the count: the install path that applies Writes through InstallObjectEditField to a given config, and InstallRaw. Both set _AutoRotateSuccessfulMarkCount to 0 whenever Writes.Keys.Any(ResetsHatchRotation) is true. The decision depends only on which fields are written, so the caller's intent has no effect.

I'll add an optional constructor parameter, resetsHatchRotation, defaulting to true so existing call sites behave exactly as before. I'll store it in a private readonly field and check it together with the existing key test in both install paths. The alternative would be to filter the reset-triggering fields out of Writes or out of the ResetsHatchRotation predicate. That would either drop the write itself or change the predicate for every caller, which is wrong, so a per-instance flag is the right place. The merge constructor takes left and right and builds Writes from both. It also needs the flag, and I'll OR the two. A merged edit can hold a reset-triggering write from the side that wanted a reset, and dropping that reset would be the more surprising error. The cost is that a merge with a resetting page will reset the count even for the non-resetting page's writes.

Callers that want to keep the count need to pass false, and I still have to find those sites. I should also check whether other install or undo paths touch _AutoRotateSuccessfulMarkCount. Tests should pin down four cases: default construction still resets on a reset-triggering write; passing false keeps the count through both InstallRaw and the other install path; a write with no reset-triggering field never resets regardless of the flag; and merging a false edit with a true one resets, while merging two false edits does not.